The method that parses a device response into an `IDTTransactionData` keeps the extracted TLV payload in a local called `buffer3`. The name says nothing about what the bytes are, which makes the parsing, byte transform and cleanup steps harder to follow and review. I want the variable to clearly describe its contents, with the method's behaviour left exactly as it is.

Right now the method checks `receiveBuffer[6]` and the buffer length, then sets `length` to 13. It allocates `buffer3` with `receiveBuffer.Length - 14 - length` bytes and copies into it from offset `14 + length`. It then creates a fresh `tlv`. If `IDT_Device.allowEncrypt` is set, it XORs every fourth byte with 0xff. It hands the array to `Common.processTLVStream` and finally clears both `receiveBuffer` and the array. All of that handling is about the TLV stream, but the name `buffer3` hides it. I am renaming the local to `tlvData`, which matches what `processTLVStream` consumes.

The variable is local to this method, so no other code needs to change. I am doing a straight rename rather than restructuring, because I want every step to stay byte-for-byte the same. That includes the offsets, the every-fourth-byte transform, the `Array.Clear` calls and the order in which they run. The `null` check right after allocation can probably never be true, but changing that goes beyond a naming change, so I leave it alone. A test should pin the resulting `tlv` contents and return code for a sample response, both with and without `allowEncrypt`. That shows the rename has no effect on behaviour.